The minimum-count parameter of `VCurveFit.Register` is called `minPoints`, but the method and its comments speak of samples, as in "the position of its lowest sample". I want the parameter renamed to `minSamples` so callers passing it by name read consistently. Its behaviour and default must not change.

`Register` first drops every point whose Y is non-positive or NaN, because the error weights divide by y². It returns null if any zone's cleaned cloud has fewer usable entries than `minPoints`, which defaults to 5. Otherwise it seeds each zone's shift at the X of its lowest-Y sample. The code already thinks in samples, so I am renaming the parameter to `minSamples` and updating the `paramref` in the doc comment to match. The default, the strict `<` comparison and the filtering stay exactly as they are.

In C# a parameter name is part of the call surface. Any caller that writes `minPoints:` will stop compiling, so I still need to search the project for named uses and update them. Positional callers are unaffected. A test should call `Register` with `minSamples:` by name. It should show that a zone with exactly that many usable samples registers and one with fewer returns null, with NaN and non-positive Y values not counted toward the minimum.